MIB definitions saved with LF line endings are misread on Windows, and CR LF files are misread elsewhere. Each OBJECT-TYPE definition is then treated as one long line, so none of its sections (SYNTAX, MAX-ACCESS and the rest) are found. Parsing should work the same whatever line endings the file uses, because MIB files come from many sources.

In the MibObjectType constructor, once the name and the OBJECT-TYPE keyword are cut away, the rest of the block is split on Environment.NewLine. When the text's line endings differ from the platform's, the split gives a single element, and no section keyword is found at the start of a line. The constructor's own comment says this. The MODULE-IDENTITY, NOTIFICATION-TYPE and OBJECT-IDENTITY parsers split the same way and need the same fix.

I will split on both "\r\n" and "\n". "\r\n" comes first in the separator array, so a CR LF pair counts as one break and leaves no empty line behind. Each piece is still trimmed, so a stray CR at a line end causes no harm. I prefer this to normalising the whole text first because it keeps the change inside each parser. A test should read the same definition with LF and with CR LF endings and get the same Syntax and Access from both.